In a clustered setup, a node can hold an acquisition that has gone stale. This happens when its trigger was rescheduled and then acquired again by another node. Today the stale acquisition can still fire the trigger, or release it back to Waiting, which undoes the newer acquisition. Each occurrence should fire exactly once. A stale acquisition must neither fire nor release, and the newer one must still fire.

Today, when the store releases an acquired trigger, it returns the trigger to Waiting whenever the stored trigger's state is Acquired. When it fires triggers, it only skips those not in the Acquired state. Neither path checks that the Acquired state belongs to this particular acquisition. Take the case where node a acquires a trigger, the trigger is rescheduled, and node b acquires the replacement. The stored trigger is Acquired again, but under b's acquisition. Node a's stale handle still passes both checks. It can fire a duplicate, or its release can reset b's acquisition to Waiting.

Each acquisition already carries a FireInstanceId. So in both ReleaseAcquiredTrigger and TriggersFired I'll also require that the stored trigger's FireInstanceId equals the one on the passed trigger. I prefer this over tracking AcquiredBy, because two acquisitions by the same node would still be told apart. A mismatch is treated like "no longer Acquired": TriggersFired returns NotFired, and release leaves the state alone. The ReleaseExecution call at the top of release stays unconditional; whether it is keyed narrowly enough needs a look.

The test sets this up with two nodes sharing a prefix. It schedules a repeating trigger, acquires it on a, reschedules it, and acquires it on b. It then asserts two things: a's TriggersFired yields a null bundle, and after a's release runs, b's fire still yields a bundle.